The tool-window helpers are hard to use because several names do almost the same thing. One window is opened "with a reason" through Post and another through Activate. Forced activation goes through ExecuteSafeTransaction with a long mode name, and a separate ActivateAndRun also exists. Readers cannot tell from a call site whether a window will be shown, only queried, or acted on only if it already exists. Every caller in the debug integration, debug session handling and symbol search should use one consistent, intention-revealing vocabulary. Each window must keep showing, activating and running its callback exactly as today.

Today this class reaches its tool windows through a mix of helpers. The symbol results, live watch, visual watch, real-time watch, GDB session and raw terminal windows are opened with Post(reason, callback). Memory explorer, chronometer, coverage, live tracing, code explorer, smart terminal, advanced build log and the raw terminal go through ExecuteSafeTransaction(callback, ToolWindowActivationMode.ActivateAndAlwaysForceExternalExceptionsToGUIThread). The GDB session and XSCT windows use ActivateAndRun(callback, bool). PauseTerminalSession uses RunIfCreated. The Progress getter and CloseCoverageReport use GetExistingControl. Other callers add Activate(reason, …) and Show(null, ToolWindowActivationMode.Default) to the same family.

The need is naming, not behaviour. Post and Activate both mean "bring up this window for this reason and run this callback", so they become one reason-based call, ActivateWithReason. ExecuteSafeTransaction and Show become ActivateWindow, with the mode saying how strongly to surface the window: EnsureVisible in place of the long exception-marshalling name, Implicit in place of Default. ActivateAndRun, which takes an explicit activate flag, becomes ShowWindow. RunIfCreated becomes ScheduleControlAction, and GetExistingControl becomes GetControl. I could keep the old names as thin forwarding aliases. That would leave two vocabularies alive, which is the confusion I'm removing, so I'd rather update every call site at once, here and in the debug session handler and the C++ language service.

The mode mapping is where I need to be careful. I have to check that EnsureVisible still gives what ActivateAndAlwaysForceExternalExceptionsToGUIThread gave, including how exceptions thrown by the callback reach the GUI thread. The same goes for Implicit and Default. The coverage report loader depends on ActivateWindow still returning null when no window exists, because it logs "Warning: no coverage report tool window" on that path. GetControl must keep returning null for a window that was never created, since the Progress getter and CloseCoverageReport chain ?. after it.

The riskiest spot is PauseTerminalSession. It sets a local switched flag inside the RunIfCreated callback and reads it afterwards. If ScheduleControlAction really defers the action rather than running it synchronously when the control exists, switched would always be false and the terminal would never be resumed. I need to confirm that it keeps the synchronous run-if-created behaviour. RefreshRegisterView in the session handler uses the same method, but it reads no result, so timing matters less there. The real-time watch code keeps its split between running directly on the main thread and going through AppHost.Invoke. ActivateGdbSession keeps choosing the reason-based path when a reason is given and ShowWindow(null, true) otherwise. The live watch call keeps its null-conditional on the window field.

The other files move in step: the profiling reports window, the register view refresh, the raw terminal kept open after a session, and the find-symbol results in the language service. The project node also gets readable member names for the project file path and load status. That is the same idea applied elsewhere and does not touch the tool-window code.

A compile pass will catch any missed rename. Tests should pin down behaviour. Visualising a watch should open and populate the live, visual and real-time watch windows. Showing symbol results should present the operation. ShowTerminal and OpenDeviceTerminal should surface the window and apply the directory or bundle. Loading a coverage report should hit the warning only when the window is missing. PauseTerminalSession should disconnect an open terminal and report that it switched. Reading Progress should return null before the GDB session window exists.